Logging out of the sShop customer pages (and likewise the staff pages) pushes yet another login page on top of the signed-in page and leaves the current user set. Logout should return to the sign-in page underneath, leave no signed-in page to go back to, and clear the user.

The customer logout command currently sets sShopAppUserInfo.LoginState to "Đã đăng xuất" and resets Item to a fresh sShop_T_Customer. It then calls PushAsync with a new sShop_Client_LoginView without awaiting it. Because of that, the signed-in main view stays on the stack beneath a duplicate login page. CurUser keeps the old user. A navigation failure raised after the call returns escapes the try/catch because the call isn't awaited. The login page that led to the main view is probably already directly below it, so popping is the natural way back rather than pushing or rebuilding the stack.

I'll make the lambda async, null out CurUser, keep the form reset, and await PopAsync. The staff logout in the other view model needs the same treatment. A test should log in as staff and as a customer, tap Đăng xuất, and assert on the exact navigation stack types. It should confirm that no main view remains and that sShopAppUserInfo.CurUser is null.